Large uploads to the document library fail when the file name contains characters such as an apostrophe or "#", even though other upload paths cope with such names. Separately, several calls here that only need a success status never release their responses, which can tie up connections and stall later requests. Large uploads should accept these names and overwrite the existing file on re-upload, and status-only calls should release their connections.

UploadLargeExternalFile builds its REST endpoint by pasting fileName straight into the Files/add(url='...') segment. An apostrophe closes the quoted literal early, and a "#" cuts the rest off as a URL fragment, so the request is malformed or points somewhere else. The comment further down says file names are already sanitized and versioned before UnlockInStorage, so a sanitizing helper, ReplaceAllInvalidSymbols, is probably what the other paths rely on. I want this path to go through it too rather than hand-escape quotes here, so the stored name matches whatever the read and unlock paths expect. I pass false as its second argument, but I still need to check what that flag controls and confirm it matches how the other upload paths call it.

The second problem is that the call before the unlock, the unlock call itself, and RenameFile call GetResponse() and throw the result away. The response stays open until it is collected, holding its connection, so a burst of publishes can pile up waiting requests. Closing the response right away fixes this, and a failing status still throws a WebException before there is anything to close. I do the same in the other storage classes that make the same status-only calls, and wrap their WebClient downloads in using blocks.

The test for large uploads should use a name with both an apostrophe and a "#". It should upload twice with overwrite and assert that reading the file back returns the second content. That proves the name reaches the server intact and that the overwrite hits the same file.